In BuildingColliderDetector, the private list of overlapping colliders is named `isCollidingObject`. The name reads like a boolean, sits right next to the real boolean `isColliding`, and is singular, although the field holds a collection. That makes the overlap-tracking logic harder to follow at a glance. The field should get a plain plural name that says it is a list of colliders. Behaviour must stay exactly as it is.

The detector keeps a `List<Collider>` of the overlapping colliders that pass the checks in `OnTriggerEnter`. `OnTriggerEnter` adds a collider once, and only when the other object has a base with a `Buildable` whose `uniqueID` is not "id" and a tag other than "Water" or "GhostBuild". `OnTriggerExit` removes the collider and clears `isColliding` once the list is empty. `FixedUpdate` drops destroyed entries, because a part destroyed while it overlaps sends no exit, and clears the flag if that empties the list.

The problem is only the name. `isCollidingObject` looks like a flag, and it is one letter-group away from `isColliding`, so a reader can easily mix up the list and the public boolean. I'm renaming it to `collidingObjects`, which is plural and noun-shaped. I'm keeping it private and keeping its type. I could also turn it into a HashSet to avoid the `Contains` checks, but that would change the semantics and belongs in a separate change, so this one stays a pure rename.

Every use sits inside this class: the declaration, the `Contains`/`Add` in enter, the `Contains`/`Remove`/`Count` in exit, and the `RemoveAll`/`Count` in `FixedUpdate`. I'll rename all of them together. Because the field is private, no other code should reference it, though serialized-field concerns don't apply since it isn't public or marked serializable. No new test is needed beyond confirming that the enter, exit and destroyed-overlap cases still toggle `isColliding` the same way.